When a camera's video signal drops, the driver reports "lost" once. On the following pings it reports "lost" again, and when the signal comes back it never reports "present". Operators then see repeated loss alarms and no recovery. Each transition should be reported exactly once: one "lost" when the signal goes, and one "present" when it returns.

The video-signal tracker in LanteBex compares each camera status with `m_videoSignalState`. When the status is `CameraStatusVideoSignalStates.Unknown`, it calls `callback(false)`. After that it stores the new value only if it is not Unknown. The comment there says so directly: once a signal has been seen, the state keeps the last color or black-and-white value. The stored state therefore never becomes Unknown. Each later ping probably still looks like a fresh loss. When the color signal returns, it matches the stored value, so no change is seen and the return is never reported. The fix is to always assign `current` to `m_videoSignalState`, so the stored state reflects the real last status.

I'll extend the existing ping test and rename it to say the loss is reported once and its return is reported too. After the "lost" event, a second `OnUnitPing` should return OK with no extra event. The test then sets the server camera's `Signal` back to "ColorVideoSignal", pings again, and expects one event with state string "present" followed by an OK command reply. The existing offline/EntityNotFound check stays at the end.